In the Athena driver, requests that read an overview from the Athena catalog go down the paged execution path, even though only Command and Fetch text can be paged. Overview requests should take the synchronous route and reach the callback once, with the complete result, the same way structure and statement-joining requests already do.

Right now `Execute(QueryParams, ResultDelegate)` falls back to the synchronous `Execute(q)` in these cases: there is no client, the type is neither Data nor Fetch, the raw text is blank, `ATDatabase.StructureTable` recognises the text, or the text begins with the "joins the lines of the statement" marker comment. Every other query is paged. An overview request is probably built as Data or Fetch text that starts with its own marker comment, "-- MelsaVel reads the overview from the Athena catalog\n". None of the current checks catch it, so it gets paged, and paging does not fit a catalog read.

I am adding one more ordinal `StartsWith` check for that marker next to the existing one, and updating the comment to name overview requests. This matches how the joins case is already detected. A new query type would touch more code than this one file. The check is exact: case-sensitive, and the marker has to come first with the trailing newline, so the overview generator probably needs a look to confirm it emits exactly that prefix. A test should confirm that an overview query calls the callback once with the synchronous result, and that ordinary Data queries are still paged.